In HUDTool, setting a transform's z coordinate still uses chained assignments into throwaway locals (`float z; localPosition.z = z = ortho;`). The extra variable is never read and makes the intent harder to see. Simplify these spots so each one just sets z, with no change in behaviour.

HUDTool sets z in two places. One is the drag handler, which puts ToolInHand at local z 0 after projecting it from the mouse. The other is the navigation block, which puts navigation at world z -30. Both follow the same pattern: copy the position Vector3, assign ortho into the copy's z through a chained assignment that also writes a local `float z`, then write the copy back. Nothing ever reads that `z` afterward, so it is dead code. It also makes readers wonder whether it matters. The fix is to assign ortho straight to the copy's z and drop the local.

I'm keeping the copy-modify-writeback step. Vector3 is a struct, so the transform's position has to be written back as a whole, and skipping that would silently change nothing. The int-to-float conversion of ortho is the same whether or not the chain is there. HotUI has the same clutter and gets the same cleanup. A check should confirm that the dragged tool still sits at local z 0 and navigation still sits at world z -30.